In the deployment options dialog, ticking "Generate MSI installer" for a .NET 3.5 application does not yet set up the installer projects. From the VS2008 deployment templates, the deployment folder should end up with a solution, a setup project and a web deployment project, all named after the application. Template placeholders must be replaced, the setup project needs its own product code, and its product version must come from the application's AssemblyVersion. Without this, people have to copy and edit the templates by hand for every release. The FrameworkVersion option should also use plain values such as "1.1" and "3.5".

Job 43 covers the deployment path when the MSI checkbox is ticked. Clicking OK on DeploymentOptionsForm already rewrites AssemblyVersion in AssemblyInfo.vb and stores DefaultDeploymentFolder. The existing test checks both. That test sets FrameworkVersion to "Framework11". The new behaviour depends on which framework the application targets, and the natural values to compare are "1.1" and "3.5". So I am switching the option to plain version numbers and updating the existing test to "1.1" to match. Any other code that reads or writes FrameworkVersion still needs a look so the old "Framework11" form does not linger somewhere.

For a 3.5 application, the templates live under the code path in ProjectTemplates\VS2008\deployment, as ProjectTemplate.sln, ProjectInstaller.vdproj and ProjectDeployment.wdproj. These are the outputs I want. The solution becomes <short name>.sln at the root of the deployment folder. The web deployment project goes to <short name>_deploy\<short name>_deploy.wdproj. The setup project goes to <short name>_setup\<short name>_setup.vdproj. The short name comes from the AppShortName session value.

Each template needs token replacement. MyProjectName becomes the short name. ProjectDeployment in the solution becomes the _deploy project name. ProjectInstallerProductCode must not survive into the output; a freshly generated product code is the obvious replacement, since each installer needs its own. The vdproj's "ProductVersion" = "8:…" entry has to take the application's version, read from AssemblyInfo.vb. A setup project cannot accept a wildcard version. The existing test uses "1.0.*" but only for the 1.1 path, so I need to decide what happens with a wildcard before it reaches a vdproj. Probably that means trimming to the fixed parts, or using the version just applied by the form.

The installer project also picks up the versions of the BaseClasses library under BaseClasses\bin\VS2008 and the ApplicationInstaller library under ApplicationInstaller\bin. So the generation code reads those assemblies' versions, and those files must exist. I am choosing to key everything off the install's code path rather than hard-coding locations. That way a test can stage fake templates and libraries under SharedUtils.GetCodePath() and the same code works on a real install. For the staged libraries, copying the already-loaded BaseClasses assembly under both names is enough to give them a readable version.

I also need to decide what happens when the checkbox is off, or the framework is 1.1. The existing test must keep passing with no templates present, so the installer preparation runs only when the box is ticked and the framework is 3.5. Missing template folders should not break the plain version-and-folder save.

The new test pins down the outcome. With templates containing the placeholders and AssemblyVersion "1.0.0", the solution must read exactly "Solution Shop Shop_deploy". The deploy project must start with "Deployment Shop". The setup project must start with "Installer Shop ", contain no ProjectInstallerProductCode, and carry "ProductVersion" = "8:1.0.0". Because the test writes into the shared code path, it removes AppShortName and deletes the ProjectTemplates, BaseClasses and ApplicationInstaller folders in a Finally block. That keeps a failure from leaking into other tests.